The partial product shipments form ("Envíos Parciales de Producto") only works when the company runs on AdminPAQ. With the other host system, the company is a database name, not a folder path. On load the form then derives the working path wrongly, or fails outright when the name has no backslash. It also reads the price-decimals setting from an AdminPAQ table that does not exist there. The orders and order-detail grids should also bind reliably under both systems. Please make the form open correctly and format prices for non-AdminPAQ companies, with AdminPAQ behaviour unchanged.

When FRMVTS03_Load runs, it always sets rutatemp by cutting rutactual at its last backslash. The comment says it needs a backslash, or Mid gets a negative length. That holds for an AdminPAQ company folder like "C:\Empresas\Demo". For the other system, FrmPrincipal.PRutaEmpresa is a database name with no folder, so the cut breaks. The decimals lookup has a similar problem: it asks for cdecimal02 from mgw10000, which is AdminPAQ's company table. For the other system I need CDECIMALESPRECIOVENTA from admParametros.

I'll branch on sTipoSistema = "AdminPAQ" and keep the existing code inside that branch unchanged. In the other branch, rutatemp comes from OdbConnection.StrRutaDatos2, which the comment says FRMGEN04 already does. Copying that keeps the two forms in step, rather than inventing a new way to derive the path. I'm not going to guard the Mid call with a check for a backslash. That would quietly give a wrong path for the other system instead of its real data location. Any other place in this form that uses AdminPAQ table names (mgw...) probably needs the same split, and I still need to check them. For now I'm only fixing the load path and the decimals.

For the grids, I'll bind bsPedidos and bsDetalles to consultaPedidos.ToList() and consultaDetalles.ToList() instead of the raw LINQ queries. A query bound directly to a BindingSource is deferred and is not an IList. Materialising it gives the grid a concrete list, so dgvPedidos.Rows.Count and dgvDetallesP.Rows.Count, which are checked right after, reflect the loaded rows. It also stops the query from running again. Tests should cover four things: the form loads for an AdminPAQ company and for a database-named company, txtDPrecio formats with the configured decimals in each case, and both grids fill when the queries return rows.